The test files point back to job numbers in JOBS.md. The opening comment here says "Jobs 10-15 of JOBS.md", and the section headers read "--- job 10 ---" through "--- job 15 ---" and "--- the rules the jobs rest on ---". To learn what a section covers, a reader has to open that other document and match the numbers. The comments should name the game features they test: mercenaries, spell, weapons, looks and companions, ability book, rebirth and fallback. Then each file can be read on its own, and the comments will not break if the numbering in that document changes.

The UpgradeTests file opens with a comment that lists its subjects in brackets after "Jobs 10-15 of JOBS.md". Each group of tests sits under a numbered header such as "--- job 12 ---". The final group, which holds the cost formulas and gates, is headed "--- the rules the jobs rest on ---". The bracketed list already gives plain names for each job, so the numbers add nothing except a dependency on an outside file. Anyone scanning for the weapon tests has to know that weapons are job 12.

I will drop the numbering and keep the names. The header comment will begin with the subject list: mercenaries, spell, weapons, looks and companions, ability book, rebirth and fallback. It will then continue into the existing second line about the host's clicks and the cost formulas. Each numbered divider becomes its subject name, in the same order as that list. The last divider shortens to "--- the rules ---".

I could have kept the numbers and added the names beside them. That still ties the file to an outside numbering that can drift, so I leave the numbers out entirely. Only comments change. The test methods, the helpers such as WeaponCell, and rebirthButtons stay exactly as they are, so behaviour is unchanged and no test needs to change. A build and run of the suite only needs to confirm that nothing else was touched.

The same cleanup applies to the other test classes. StartUpTests, RewardTests, ServicesTests and BattleTests all open with "Jobs …:" lines. They also use "--- the jobs ---" as a divider, which becomes "--- the game's features ---". ServicesTests' "--- the rules they rest on ---" becomes "--- the rules ---". The comment on Play.Town says "as the jobs start", and it should instead say that this is where most tests start. I will search for any remaining "job" wording in the test code so none of these references are missed.